The run tests do not play the game's own map. They set the player's age with a plain string such as "Child" or "Old". They drop hand-made event objects on the road at chosen distances, and they build the students' hobby tile themselves, slot by slot. So a test can pass even when the real stages are wrong. For example, a door might not set the age, or the scene's hobby tile might not fill correctly. These tests should reach the scene's real doors, events and hobby tile by scrolling the map on, as a walking player would, and keep their current assertions.

Each test in this class calls StartRun and then fakes the part of the life it needs. The dog test sets Life.playerAgeState to "Child" and lays a 60002 event 150 units ahead with Interaction. The two end-of-life tests set "Old" or skip the age altogether, then lay 60110 with its choice turned off. BuildHobbyTile adds a ChoiceHobbyManager under the map, gives it four EVNENIAPosition slots 150 apart from 100 on, and fills choiceHobbyObject with event prefabs made on the spot.

The shared run world is changing. The helpers that laid things on the road (Road, OnRoad, ItemPrefab, ItemOnRoad) are going away. The main scene now builds its stage prefabs with their real doors (70000–70016), events, coins and populators. In their place, RunWorld gets Ahead, which scrolls the map until the scene's next unmet object of an id stands a set distance ahead, and Meet, which runs until the player enters the next automatic event or door. This class has to move onto those helpers, and that is the point of the work. A test that walks through door 70000 reaches childhood the way the game does, which a written string never checks.

The approach for each test is as follows. The dog test meets 70000 and then brings the stage's 60002 ahead by 150. The hobby tests meet 70001 and take ChoiceHobbyManager.instance instead of building one. The end-of-life tests need an old player. I use a GrowOld step and meet 60103 before bringing 60110 ahead. Going by how it is used, 60103 is probably the automatic event that leads into the closing stage; I should look at the stage content to confirm that. In the quiet-life test the age was never set before, and it now has to be, because the real 60110 only sits on the later stage. I could keep a test-only way of placing prefabs, but that would bring back the gap I am trying to close.

Timing needs care in several places. The hobby tile fills its slots at its own Start, and that now happens when the stage is laid, not when the test builds the tile. So the talented-hobby test must set Menu.list_state[0] and list_data[19] before the run begins. That means calling Ready first and StartRun after, instead of setting the menu state once the run is live. The old hand-built slot 0 stood 100 units ahead, so Choose could reach it directly. The scene's slots stand wherever the stage puts them, so I bring offered[0] to 120 ahead before choosing. Ahead skips objects that are already entered or behind the player and takes the nearest one. This matters when an id appears more than once along the map.

The counts still need checking against the real tile. A student without the new-hobby achievement must get three offers with fishing (60006) missing, and a student with it must get all four. HobbyOf still maps the offered id to the hobby number, so those assertions carry over unchanged.

The tests should keep pinning the same outcomes: the dog walks along as a companion, the miser toast opens with state 27, achievements 36, 37, 41, 42 and 0 come with clearCount 1, and the chosen hobby lands in both Life and PlayerSkillManager. Now they pin them on the scene's own objects. Other run test classes, such as the choice tests, will need the same move off Interaction.